The activities board tooltip no longer fits the current data layer. The order header lookup now needs the service line's type to find the right order, and the per-worker view is now called "by attendant". The tooltip should keep showing the correct order details, and the activity description should still appear in that view.

The tooltip builder first loads the Adds row for the service line. It then fetches the order header with ResHeader(iItemId, Add.iOrderId) and only later builds the sections. The activity description line appears only when eActvBooard_ViewType equals Workers. The data interface now probably locates an order header by its line type as well as its order id. The rooms board caller already passes res.iLineType, so a call without the type would either fail to build or could return the wrong header. The enum member Workers is now ByAttendant. I need to check that this is a rename with the same meaning and not a different view.

I will pass Add.iLineType, which comes from the row I already hold. I could add a two-argument overload instead, but it would have to guess the type, and the rooms board passes it explicitly. A missing Adds row still fails before any section is built, as the existing comment says. Other callers of ResHeader and of the old view value still need a look. A test should check two things: the tooltip for an activity shows the private remark of the order reached through its service line, and the activity description appears only in the by-attendant view.